When the scene is built, the Android object gets its handler component before the Google in-app purchase and AdMob event listeners are attached. The handler should only come into being once both listeners are already on the object, so it finds them ready during its own setup.

The scene setup creates "Andr" through the Obj helper, passing AndrObsluga first and then GoogleIABEventListener and AdMobAndroidEventListener. Obj probably adds the components in the order given, and Unity runs Awake as each component is added. So AndrObsluga's initialisation probably runs while the two listener components are not yet on the GameObject. Any GetComponent lookup or event wiring it does in Awake, or in OnEnable, would then come back empty. This still needs a check inside AndrObsluga and Obj.

The smallest fix is to reorder the arguments so both listeners come first and AndrObsluga comes last. I prefer this over moving the handler's lookups into Start or adding null checks, because the scene code already controls construction order and no other file needs to change. Whether Obj really preserves argument order is worth confirming. A test should build the scene and assert that AndrObsluga, once it has initialised, holds non-null references to both listeners.